Background scrolling speed currently depends on frame rate: at higher FPS the sky and other layers move faster, at lower FPS slower. Scrolling should cover the same distance per second whatever the frame rate, so the game looks and paces the same on every machine.

The background scroller shifts the RawImage uvRect by ScrollFactor * PixelValue * velocity * Time.fixedDeltaTime. It does this both while active and in the keepMoving branch, where it uses continuousVelocity. It runs per rendered frame, probably in Update, since other callbacks in this family use LateUpdate. fixedDeltaTime is a constant step, so the offset per frame is fixed and the offset per second grows with FPS. The fix is to scale by Time.deltaTime in both branches. I keep the frame-based callbacks rather than moving them into FixedUpdate, because visual UV scrolling should track rendered frames smoothly.

The same mistake is in the props area, its cloud timer and the cloud drift, so I change those to deltaTime together so that all layers stay in sync. A test should set different targetFrameRate values and check that the sky's uvRect.x change divided by deltaTime stays about the same.